The paint code for the side strip, which draws the rotated "Format" and "Device" labels, stores the measured text width in a variable called FWeight. The helper that draws the label, and its doc comment, use the same name. "Weight" suggests something other than a width, so anyone reading the fit check or the label position has to trace the value back to the measurement before they can follow it. I want these names to say what the value is: the label's unrotated measured width. Drawing must look exactly the same as it does now.

GetFBmp measures the label string with MeasureString. It writes (int)FSize.Width into its ref parameter FWeight and (int)FSize.Height into FHeight. It then draws the text rotated into a square bitmap, width by width. The paint code calls it twice, for "Format" and for "Device". Each time it compares FWeight against the height of the colored section rectangle and draws the label only if it fits. The vertical position is the section's bottom edge minus FWeight minus 4. The horizontal position is (LeftWidth - FHeight) / 2. So FWeight is the text's length along the strip. Its name doesn't say that, and next to FHeight it reads like a typo.

The fix is a rename, FWeight to FWidth. That name matches the FSize.Width it is assigned from and pairs naturally with FHeight. I considered making GetFBmp return the size as a Size or SizeF alongside the image. That would change the signature and both call sites for no functional gain, so I keep the ref parameters and change only the name. GetFBmp is private, so its callers should all be inside this class. I'll still search the project for any other use of FWeight before calling it done.

There are several places to update. The local declaration in the paint routine. Both GetFBmp calls. Both fit checks. Both DrawImage position expressions. The parameter itself and its assignment. The summary comment that names the returned values. Nothing else changes: the arithmetic, the comparisons and the disposal of the brushes and bitmaps all stay as they are. Because a ref parameter is renamed at both ends, the compiler catches any spot in the code that I miss. An old name left anywhere in the code would fail to build, not silently behave differently.

There are no runtime edge cases, because the values and expressions are untouched. The only real risk is a typo that swaps FWidth with FHeight in one of the position expressions. That would still compile, but it would shift or hide a label. So I check each substituted expression against the old one. I leave the code's separate use of _FormatCount and FormatCount alone.

For verification, a test or manual check should confirm that both labels still appear in the same positions. It should also confirm that a label is still hidden when its section is shorter than the measured text width. If a snapshot of the painted control exists, before and after images should match. In the same spirit I'm renaming the unclear locals in the time-formatting utility to hours, minutes and seconds, again without changing behavior.